In the print preview dialog, the Mono-only workaround that reads the fitted zoom through reflection sits in its own block. It repeats the AutoZoom check that the following block already makes. The reflection should be folded into the existing AutoZoom branch so the key-zoom logic reads as one path, with no change in behaviour on either runtime.

When a zoom key is pressed (arrow keys, Add or Subtract), the handler picks a sign and takes control.Zoom. If AutoZoom is on and Mono is running, it then replaces that value with one computed from the private image_size and page_infos fields, because on Mono Zoom does not report the fitted zoom. A second, separate `if(control.AutoZoom)` follows and records startZoom and switches AutoZoom off. So the AutoZoom condition is tested twice, and the Mono correction is cut off from the only place that uses it.

I will move the Mono check inside the existing AutoZoom branch, ahead of the startZoom assignment. This keeps the order: the corrected zoom is still computed before startZoom is captured and before AutoZoom is turned off, and turning it off could change what those fields report. When AutoZoom is already false, neither the reflection nor the startZoom update runs, as before. The page_infos[0] indexing and the field names stay as they are. A test should check that the first zoom keypress after auto-fit starts from the fitted zoom on Mono, and from control.Zoom on .NET.